In the dropdown component's object-channel render code, two local names describe the wrong thing. A Pen is called BorderColour, so it reads like a colour value and sits right next to DropDownColours.BorderColour. A brush is called WhiteBrush, but it holds DropDownColours.AnnotationTextDark, the dark text colour. Anyone changing the rendering is likely to misread which object is which. Please rename these locals so each one says what it is: a pen for the border, and a brush for the text. Drawing output must stay exactly the same.

When the channel is GH_CanvasChannel.Objects, the render routine creates a Pen from DropDownColours.BorderColour with Width 0.5F and stores it in a local named BorderColour. The same block assigns DropDownColours.AnnotationTextDark to a Brush local named WhiteBrush. The pen draws the outline of each BorderBound[i] and of the unfolded dropdownBound[i]. The brush draws the selected item's text into TextBound[i] and each list entry into dropdownBounds[i][j], and it is reassigned the same value partway through. Neither name fits. The first reads as a colour and mirrors the source property. The second promises white while the brush is set from a property named for dark text.

There is a real risk here, not just untidiness. Someone adjusting the border could reach for "BorderColour" and not notice they are holding a pen whose width was already set. Someone changing the text colour might go looking for a white brush that does not exist. I'll rename the pen to borderPen and the brush to textBrush. That describes the role each one plays without baking a specific colour into the name, so the names stay true if the palette changes.

I considered a few other approaches and held back. I could also tidy SpacerPen, GrayBrush and DarkGrayPen, or the repeated ddft font setup, or the redundant reassignment of the brush. I could wrap the pens in using blocks as well. Those are separate changes that would make this one harder to review. GrayBrush and DarkGrayPen at least name grey shades, though they hold LightGray and Gray. I'm also using lower camel case for the new names, which is the usual C# convention for locals. The neighbours are inconsistent, but I'm not going to chase that here.

Every use of both locals has to be updated. For the pen, that is the rectangle around the closed box and the rectangle around the unfolded list. For the brush, that is the declaration, the text draw for the selected item, the later reassignment, and the list-item draw guarded by the Height > 2 check. No other change to the file is needed. Both are method locals, so nothing outside the method can refer to them. The compiler will flag any reference I miss.

There is nothing behavioural to test, because the same objects are created and passed to the same calls. A quick manual check is enough. With the component on a canvas, the closed dropdown border, the selected text and the unfolded list should all draw exactly as they did before. The list entries should still be skipped when their bound is too short.